The "阵型恒定速度" token (constant formation speed) does not reliably take effect. When it runs in the same command as other formation tokens, the constant follow speed and the immunity to slowdown are not applied to the formation and its monsters as expected. The setting should hold once the formation has been built.

Right now TokenAlwaySpeed derives directly from SKY.Token and does all its work in Ready. It finds the Phalanx through TokenPhalanxBase.Find, sets speedFollow to _speed, and marks every monster with isAlwaysSpeed, all at once. That timing is the likely problem. In a chain like "阵型恒定速度(5);阵型随机排列;阵型切换AI(...)" the formation probably isn't fully built yet when Ready runs, so either the monsters being flagged aren't the final set, or later setup overwrites speedFollow. The comment I'm writing puts it as applying after the formation is built, on the next frame.

My plan is to have the token inherit TokenPhalanxBase. Ready will only resolve and cache _node and fail when it is null. The actual assignment moves into Update, guarded by a check on _node, and the token then calls PopSelf so it applies once and ends. I prefer this over polling on every frame, because it keeps the token one-shot. The test also needs updating. It can no longer assert speedFollow == 5 right after Exec. It should check after GameWorld.Run(0.3f), together with the existing isAlwaysSpeed check on each monster and the check on monster count.